The test helper that locates ValberaServer.exe also looks beside the tests' own folder, treating a "build slot" copy as valid. The server is only built into the root bin folder, so the lookup should search only there. That way tests never pick up a stray or stale server binary.

FindServer walks up from the given directory toward the root. At each level it checks two candidates: ValberaServer.exe directly in that directory, and ValberaServer.exe inside a "bin" subfolder. It returns the first match. The direct check means that any copy of the server next to the tests, or in any ancestor folder, wins over the real build output in the root bin folder. The summary comment still describes that "build slot" arrangement, which no longer reflects how the server is built.

I'll drop the direct candidate and keep only the dir/bin/ValberaServer.exe check in the upward walk, then update the summary to say the server lives in the root bin folder above the tests' own. I'm keeping the upward walk rather than hard-coding a relative path, because the tests' output depth can vary. One edge case is worth noting. If the tests' own output folder is itself a "bin" that contains a server copy, the walk would still find it from the parent level. Whether that can happen probably needs a look at the build layout. If nothing is found, the FileNotFoundException stays as it is.